The GUI node code that drives the National Instruments scatter graphs is full of casts that do nothing. Examples are casting Plot1ScatterGraph to XYGraph, and casting Plots[0] to XYPlot before calling GetXData or GetYData. The casts make the axis and autoscale code harder to read and they produce redundant-cast warnings. I want these casts cleaned out of the trace plotting and autoscale paths, and out of the related GUI forms. The graphs must behave exactly as they do now.

In this file, the plot setup code casts Plot1ScatterGraph to XYGraph before fixing the X and Y axis modes, and the trace update code does the same before setting the X-axis caption and range. The autoscale routine casts Plots[0] to XYPlot to read the X and Y data. These casts compile down to nothing useful: the field is already usable as an XYGraph, and the plot collection indexer already yields something that exposes GetXData and GetYData. Other GUI forms use the same style. They cast YAxes[0], XAxes[0], the plots, the return value of a chart factory, and even an ArrayList element to the types they already have.

I am removing the casts rather than introducing helper methods or changing field types. The declared types already support the members in use, so removing the casts changes neither behaviour nor overload resolution. One cast stays: in the measures form, Panel1.Controls[...] and Panel2.Controls[...] really do need the ScatterGraph cast, because the control collection returns a base Control. Only the extra XYPlot cast around Plots[0] goes. The existing checks for IsDisposed and for null or empty data stay in place exactly as they are.

The edge case to watch is whether each removed cast was truly redundant. If it narrowed a type, the build would fail, so the compiler is the main check here. Beyond that, a quick manual run should confirm three things: the axes still switch to fixed mode with the same ranges, captions still update, and autoscale and double-click still read the plot data. Other GUI files with the same pattern get the same pass.